The self-update smoke run has a set meant to collect the launcher transfer stages seen while staging is retried and completed, but nothing ever adds to it, so the report built afterwards always lists no stages. The stages the UI actually showed during staging should be recorded, so the smoke report reflects them.

Right now `observedStages` is created as an empty `HashSet<string>` just before the wait for verified staging. The predicate passed to `SelfUpdateSmokeWait` only checks three things: `launcherUpdatePhase` is Ready, `stagedLauncher` is set, and stage.json exists in its `StageDirectory`. Nothing reads `launcherTransfer` during the wait, so the report that uses the set comes out empty. The simplest place to sample is the predicate itself, since it already runs on each poll. I'll turn it into a block that first adds `launcherTransfer?.Stage` when it is non-null and then returns the same readiness condition, with the same description and the 150 limit. I'd rather do this than hook the transfer-update code, because the smoke code stays self-contained.

The limit is that a poll only sees what is current at that moment. A stage that starts and ends between polls is missed, so the set is a sample and not a full record. A null transfer or null stage adds nothing. The report code that reads the set probably needs a look, to confirm it treats the set as what was seen. A smoke check could require that the set is non-empty once staging finishes.